Call sites currently have to invoke the TextView hook-up helpers as static utility calls, passing the view as an argument. Other view-wiring helpers are getting the same treatment. The wanted outcome is that both HookUpTextView overloads can be called directly on a View, such as rootView.HookUpTextView(...), for consistent, shorter wiring code.

Both HookUpTextView overloads are plain public static methods that take a View as their first parameter and call FindViewById<TextView> on it. One overload takes a click Action, a view id and a text value. The other takes a resource id and a click Action. Callers must write the helper class name and pass the view explicitly. The sibling helpers for buttons, image buttons, image views, list views, expandable lists and plain views are being turned into View extensions, so the text view helpers would stand out if left as they are.

Adding this to the first parameter of each overload is the smallest change. It keeps both signatures and their bodies the same, so existing static calls still compile and behave as before. I am not renaming anything or adding new overloads. Extension methods must live in a static, non-nested, non-generic class, and the class probably already meets this because other helpers use this, but it needs a check. I also need to confirm that no other extension of the same name makes an extension-style call ambiguous, for example one with an object textValue versus an int resource id.